When I select several controls in the form designer and use the equal horizontal or vertical spacing command, the controls do not keep their on-screen order. They are laid out in whatever order they sit internally in the designer list, so a control on the right can end up on the left, or one lower down can jump above others. Spacing should keep each selected control's relative position along the axis being spaced and only make the gaps even.

Right now both spacing branches loop over ctrlDesigners by index. For each non-null, selected designer they assign Ctrl.Left (or Ctrl.Top) to nNext and then add nnNext, the step rounded from dblSize. So the position each control gets depends on its index in ctrlDesigners. That index probably reflects creation or add order, not where the control sits on the form. Any time the two orders differ, controls get reshuffled and pass each other.

I'll sort a copy of the array by the current Left for horizontal spacing and by Top for vertical, and then walk that sorted copy. I'm using Clone plus Array.Sort with a key array from Array.ConvertAll so ctrlDesigners itself stays in its order, since other code probably relies on those indices. Null entries have to go into the key array too, so I give them a key of 0. The loop still skips nulls and unselected designers, so wherever they land after the sort, they do nothing. Array.Sort is not stable, which means two controls with the same Left or Top may come out in either order. That's acceptable, because neither one passes the other in that case. The start value and the step stay exactly as they are. A test should put selected controls in reverse index order relative to their positions and check that after spacing each axis is still monotonic, with even steps.